The pre-sale view model no longer builds against the current request and service-client APIs. Several calls use parameter names and overloads that the request object, the service client and the pre-sale list helper no longer offer: status checks, item insertion, closing a request and listing today's pre-sales. The view model needs to build again and keep its behaviour. Closing a pre-sale must still mark it as finished and honour the payment-link choice. The class also needs to be splittable across more than one source file so related logic can live beside it.

The view model derives from ShoppingCartViewModelBase and talks to CurrentRequest and a RequestClient for most of its work. Today it calls VerifyRequestStatus with validaTerminal and exit flags and AddItem with an itemQuantity argument. It calls SaveRequestDav and SaveRequest with printReport, printLabel and forceSave set to false, plus setStatus set to LxStatusPedidoEnum.Encerrado and executeLinkPgto. It also calls EnumPreSale with a store id and a date range, and passes e.ViewModel straight into PreSaleListNew from the dialog-created handler. None of these match the signatures the request and client types now expose, so the file fails to compile.

For each call I follow the new shape and do not add wrappers or overloads back on the callee side. Keeping old overloads alive would leave two ways to do the same thing on the request type. The view model is the consumer, so it should adapt. AddItem only needs the argument renamed to itemQty. The save calls collapse to status: Encerrado plus executeLinkPgto. The three false flags are gone from the signature, and I expect the new defaults to match "no print, no label, no forced save", but I still need to check that in the request class before trusting it. EnumPreSale takes a fourth argument. I pass 0, which I assume means the default or unfiltered case, and that also needs a check against the client. In the dialog handler, e.ViewModel probably has a looser type now, so I cast it with `as ViewModelBase`. If the dialog ever hands over something that is not a ViewModelBase, PreSaleListNew gets null, so I want to confirm it copes with that or fails in a clear way.

VerifyRequestStatus needs the most care. The old call asked it to validate the terminal and to exit on failure. The new call passes montandoLocal: MontandoLocal and preAtendimento: true. These are not simple renames. I have to check that the new preAtendimento path still validates the terminal the way the old flag did, and that a failed check still makes AddNewItem return false. The early return stays in place, so the caller's control flow is unchanged. MontandoLocal has to resolve in this class. I make the class partial so that state and helpers for this flow can live in a sibling file, and I need to make sure every part agrees on the base class and accessibility.

Other callers of these request and client methods across the project probably hit the same breaks. I should search for setStatus, itemQuantity on AddItem, and three-argument EnumPreSale calls.

A test should show a few things. AddNewItem refuses to add when the request status check fails. Closing through either save path leaves the request with status Encerrado and forwards ExecuteLinkPgto unchanged. Loading today's pre-sales with the new fourth argument still returns the same list as before for the store.